The test that checks where the bolt impact effect lands, and which way it faces, works out the effect-to-enemy offset twice. This duplication makes the assertions harder to read and maintain. I want the offset computed once and reused by both checks, with the same tolerances as today.

Right now the test picks the first active pooled object from artifact._BoltPooler and subtracts the enemy's position (from scene._EnemyHealth) from the effect's position two times. One result is normalized and stored as normal. The other is recomputed inline just to take its magnitude. Both expressions are identical. The only difference is whether they are normalized, so the repetition only adds noise and makes it easy for the two expressions to drift apart if one is edited later.

I'll keep the raw difference in one local named offset. The distance assertion will read offset.magnitude directly. The orientation assertion will dot effect.transform.forward with offset.normalized. The checks themselves stay the same: distance equal to 1 and dot product equal to 1, both to 3 decimal places. Nothing outside this test depends on the old local, and the AudioSource and extra-bolt trigger-count assertions that follow are unchanged.